The catchment-sealing tool is hard to read because several locals have cryptic or misleading names. The catchment object is called `e`, the catchment Id is called `einzug` as if it were the object, the runoff parameter set is `ap`, and the schema descriptions are `shape` and `areaFc`, which suggest a geometry and a feature class rather than descriptions. Give these locals names that say what they hold, so the sealing-degree calculation and the scratch class setup can be followed without tracing types. Behaviour must not change at all. This matches the naming and spelling cleanup going on in related tools.

The code does three things. First it collects, per catchment Id, the sealed area from intersected surfaces whose runoff parameter set is typed `ETypFlaechenArt.Befestigt`. Every intersected catchment gets a 0 entry even when none of its area is sealed. Next it turns each sum into a `Befestigungsgrad`. The Groesse in hectares is converted with 10,000 m² per ha, and the result is capped at 100 and rounded to one decimal. Catchments that already have a value are skipped unless `BestehendeBefestigungsgradeUeberschreiben` is set. Separately, it builds a scratch feature class description with a single Id reference field and a shape description, and creates it through a `SchemaBuilder`.

The logic is fine. The trouble is the names. `e` says nothing and is easy to miss inside a long arithmetic expression. `einzug` is an integer read from `Id_GipsEinzugsflaeche`, yet it reads like the catchment itself, which makes the dictionary indexing look wrong at first. `ap` only makes sense once you look at the generic argument `AbflussParameterDO`. In the schema part, `shape` is a `ShapeDescription` and not a geometry, and `areaFc` is a `FeatureClassDescription` and not a feature class. Someone reading it could expect to write rows to `areaFc`.

I will rename them to `einzugsflaeche`, `einzugsflaecheId`, `abflussParameter`, `shapeDescription` and `featureClassDescription`. That follows the pattern the neighbouring `flaechenRefDescription` already uses. I considered shortening instead, for example `ef` or `fcDesc`, but that only swaps one puzzle for another. Spelled-out names match the domain terms used elsewhere in the module. I am not touching `dictBefFlaechePerEinzugsflaech` or `kvp`. Renaming the dictionary would add many more lines to what should stay a small, easily reviewed pass. `kvp` is conventional enough inside its loop.

The main risk in a rename is a clash or a silent rebinding. I need to check that no other local, field or parameter named `einzugsflaeche`, `einzugsflaecheId`, `abflussParameter`, `shapeDescription` or `featureClassDescription` is already in scope in these methods. A same-named member would be shadowed, and a nested local would not compile. Every use must move together. In particular, both the `Groesse` read and the `Befestigungsgrad` assignment in the long expression must keep referring to the same object, and the `ContainsKey` check, the zero initialisation and the `+=` must all use the same Id variable. These are locals, so nothing outside the methods depends on them, and no string-based lookup should be affected.

Related cleanups belong alongside this. The inheritance tool has the misspelled `ExcecuteInnerAsync`, which becomes `ExecuteInnerAsync`, and its local `flaeche` becomes `area`. `DouglasPeucker` has `pointIndexsToKeep` and the capitalised parameters `Point1`, `Point2` and `Point`. The method is private, so its only caller should be the lambda in the same class, but I will still search for any other reference before renaming it.

No new test is strictly needed, because nothing should change at runtime. Existing tests should pass unchanged. If coverage is thin, a small test would pin the behaviour the rename could break. A catchment of 0.5 ha with 2,500 m² sealed should end up at 50.0. With the overwrite flag off, a catchment that already has a value should keep it. A catchment with no sealed surfaces should come out as 0 rather than being left empty.